The receipt interfaces file in the WMS receipt module no longer builds against the current shared code. Some of its using directives point at namespaces that probably no longer resolve. The call that builds inventory collect data for a qualified receipt line does not match the current method. The lineside maximum-stock lookup also calls an item/warehouse in-out limit API that the module should no longer use. The file needs to compile again while keeping its behaviour. Qualified received stock must still land as sellable on-hand, and pushed lineside stock must still respect the configured maximum, with no cap when none is set.

The file imports CYVIVO.EventMessages.MES.Pass, CYVIVO.EventMessages.MES.DemandPasss, CYVIVO.LES.MoveItem.Models and CYVIVO.LES.Interfaces.Datas.WorkOrder. Nothing in the code I'm touching needs them, and they probably no longer resolve in the reorganised LES and MES messages. The move-material data and controller now sit under CYVIVO.LES.Interfaces and CYVIVO.LES.WorkOrderMaterialtransfes, which the file already imports. I'll drop those four usings rather than re-point them. I still need to confirm that nothing else in the file relies on a type from those namespaces.

In the receipt path, the detail is already set to QuaInspectionState.QualityCheckMerits, with the full qty as QualifiedQty and an empty SoNo, before it goes to collectHandle.SetInvCollectDatas(adetail, lot, label.Item, false). The collect-data method probably now wants the target on-hand state passed in. Relying on a default would be wrong here in any case, so I'll pass OnhandState.AvailableForSales explicitly. That matches a line that has already passed inspection. A test should check that such a receipt creates collect data in the available-for-sales state and not in a pending-inspection one.

For the lineside push quantity, maxInvQty currently comes from CYVIVO.Warehouses.BaseItemExtController.GetBaseItemIoLimit(lineWh.WarehouseId.Value, bom.ItemId). I'll switch to CYVIVO.WMS.Common.ItemExtController.GetItemIOLimitData. The shipment interfaces read this in-out limit data, including MaxStockQty, in their replenishment logic, so using it keeps lineside and replenishment on one source. The argument order is reversed, item first and then warehouse, and the warehouse id goes in as nullable rather than through .Value. I need to check how GetItemIOLimitData handles a null warehouse. If it returns null, the existing "?.MaxStockQty ?? 0" fallback turns that into 0, which the comment says GetPushRequireQty treats as no cap. The old .Value would have thrown instead.

Other files are being adjusted to nullable ids and renamed parameters in the same sweep, so the whole solution has to build, not just this file. Tests should cover a BOM item with a configured lineside MaxStockQty, where the push quantity is capped, and one with no limit record, where it is uncapped.